The emblem fuse window now has a decompose part with one quality toggle per emblem quality, white through orange. The table of expected list sizes has no entry for that toggle list, so the list's count goes unrecorded next to the star trays' three. It should expect five toggles.

This table maps a designer's list field, written as "Designer.field", to how many entries it should hold. Each entry carries a short comment saying where the number comes from: the arm slots are 2, and the fuse window's star trays are 3, one per skill_gad_astrolabe row. UiSkillArmFuseDesigner is gaining m_ltQualityToggles, a serialized List<UIToggle> whose header says the qualities start from white. Whatever reads this table (probably to size or check serialized lists) has no count for the new field. I need to confirm how it treats a field with no entry.

The count is the E_Quality range, 1 to 5 (white to orange), with one toggle per quality. I take it from that range rather than from GetAllSellItemsByQuality's current callers, and the comment should say so, as the others do. I put it right after the star trays so the window's fields stay together. A test should confirm the entry resolves to 5 for that exact key. The designer indexes toggles from white upward, so the order has to match the order of the qualities.